The plugin loader in the PluginManager namespace has accumulated small bits of clutter. A path variable is set to an empty string and then overwritten at once. An assembly variable has an awkward abbreviated name. Some values are stored in locals only to be used once. Exception variables are numbered and one is captured but never used. The code should read cleanly, with no change in how plugins are found, loaded or logged, so it is easier to maintain and quieter under compiler warnings.

GetPluginLocation declares pluginDirectory as an empty string and then assigns Assembly.GetExecutingAssembly().CodeBase to it on the next line. The first assignment is dead, so I can initialise the variable straight from CodeBase. The later Uri/LocalPath conversion and the trimming at the last '/' stay as they are. In the loading loop, the loaded assembly sits in a local called pluginAss. I'll rename it pluginAssembly, which is clearer and is the only place GetTypes is called on it. The object p returned from Activator.CreateInstance is used once, so the cast and Plugins.Add can take the call directly. It stays inside the same try/catch, so a failed construction is still caught by the inner handler, which the comment says notes it in LastError.

The outer catch blocks use ex1 and ex2 only so their names don't clash, but they sit in sibling catch clauses, which are separate scopes. The ReflectionTypeLoadException handler can therefore use ex and pass ex.Message straight to File.WriteAllText for PluginLoader.log. The BadImageFormatException handler assigns the message to a local it never reads. I'll drop the variable entirely so the non-plugin DLL is still silently skipped, without an unused-variable warning. Behaviour must not change. A test should confirm that valid plugins still load, a non-.NET DLL is still ignored, and a type-load failure still writes the log text.